The ZTVXSuite interop interfaces IZipSearchX and IZipSplitGlueX, and the matching coclass wrappers, are each closed in a single declaration. That means members, helpers or documentation cannot be added in a separate source file without editing the generated interop definitions themselves. Make these types extensible from other files.

Today IZipSearchX and IZipSplitGlueX are plain public interfaces marked ComImport, with fixed Guid and TypeLibType attributes. The classes that implement them, such as ZipSearchXClass and ZipSplitGlueXClass, are plain public classes, so everything about them has to live in one declaration. Marking both the interfaces and the classes partial lets companion files supply more members or XML docs while the interop declarations stay as they are. The alternative, extension methods, cannot add interface members or documentation, so it covers less.

The partial keyword changes nothing in the compiled output. The attributes, the DispIds and the member order stay the same, so the COM vtable layout and dispatch should be unaffected. Any other part I add must not repeat the ComImport or Guid attributes, and it must not reorder members in a way that shifts the vtable. Since the classes are being made partial alongside the interfaces, the other interfaces probably need the same treatment for consistency. That still needs a look.

A test should confirm that the project builds and that the Guid values are unchanged through reflection. It should also check that a method called through IZipSearchX still dispatches correctly.